This GUI script drags in namespaces it does not use, including an Android-only notifications package, so it gets in the way of building for other platforms. It also has to keep working with the inventory manager's updated add-items signature. Taking loot should behave exactly as it does now.

The file imports DatabaseControl and Unity.Notifications.Android. As far as I can tell, nothing in GuiManager uses either one, but I will search the class to confirm before dropping them. The Android notifications namespace is probably only available when that package is installed for Android. Keeping it here ties the GUI to a platform-specific dependency for no benefit. Once both imports are gone, the remaining usings cover DOTween, I2 localization, TMPro, analytics and scene management.

InventoryManager.AddItems is gaining a second integer parameter, and the loot-panel confirm handler currently calls it with only lootSelectItems. I could give the new parameter a default value so old callers still compile. I prefer to pass 0 explicitly, so each caller states what it wants. I still need to check in the inventory manager that 0 reproduces the old behaviour, and find any other callers. The existing rule stays the same: when AddItems returns false because not everything fits, nothing is removed from the loot panel. A test should cover both outcomes: a full inventory leaves the loot panel untouched, and an inventory with room accepts the items and plays the UI sound.